When a job card, quote or invoice line is posted to the accounts package, the "use the contact's sales nominal for labour" setting is checked against a different option type depending on where the line comes from. Order, invoice and quote-conversion code each compare the provider's labour nominal option to their own value. This is inconsistent and hard to trust: the same setting can mean different things on different paths. One per-provider labour option should be checked the same way everywhere, for Sage 200, Xero and Sage 50, so a contact's nominal code is applied consistently on every path.

Today this file builds order lines from job card items in two places. In each, it picks the nominal code for a labour line. If the item has a contact whose SalesNominalCode is neither null nor empty, and the provider's LabourNominalOption equals Settings.LabourNominalOptions.FromContact, the line takes the contact's code. For Sage 200 it also takes the contact's Sage200_CC and, probably, the department. Otherwise the configured labour defaults apply. The same three-way split appears for Sage200, Xero and SageL50, so the file has six conditions.

The problem is that each part of the code names the "contact" choice with its own type. The invoice code uses Garrora.Accounting.AccountsOverride.UseEngineer. One quote file uses Accounting.TLabourNominalOption.UseContact. Another uses eSage200LabourNominalOption.CustomersNominal and its Xero and Sage 50 versions. This file uses Settings.LabourNominalOptions.FromContact. They cannot all match the type of one LabourNominalOption property. Even where they compile, nobody can tell which value the settings screen actually stores. The result is a rule that is meant to be the same everywhere but is defined in four places.

I will compare every provider's LabourNominalOption against the enum that belongs to that provider's settings: Settings.Accounts.Sage200.eLabourNominalOption.Engineer, and the Xero and SageL50 equivalents. I could keep one of the existing shared types and point everything at it. However, the option lives on each provider's settings object, so the value set should live there too. That way the comparison always matches the property's own type, and the providers can later diverge without another sweep. I am changing only the right-hand side of each comparison. The null and empty checks on the contact's SalesNominalCode, the provider branching, and what gets assigned in each branch all stay as they are.

The comments in this file still say the option must be "FromContact". They should be reread so they describe the new value, or at least do not contradict it. I also need to look at how LabourNominalOption is stored and loaded. If it is persisted as an integer, the position of Engineer in the new enum decides what existing saved settings mean, and a mismatch would quietly switch customers between contact and default nominals. The old types and any settings UI bound to them still need a look, as do the other conversion paths. The invoice, quote and quote-to-invoice files all need the same comparison so that no path is left on an old type.

Edge cases stay the same. A contact with a null or empty nominal always falls back to the defaults whatever the option says. A null contact falls back too. Only the Sage 200 branch copies cost centre data; Xero and Sage 50 set the nominal alone. In this file, the Sage 200 branch is reached only when EnableAccountsIntegration is on. I should check that the Xero and Sage 50 branches are gated as intended rather than assume it.

A test should cover each provider and each of the two order-line paths in this file. With the option set to Engineer and a contact that has a code, the line gets the contact's nominal, plus the cost centre for Sage 200. With an empty or null code, or with the option set to anything else, the line gets the configured labour nominal. A round-trip test on saved settings would confirm that previously stored values still map to the intended option.